When a shot bursts, its burst sprite should grow smoothly and turn. Today it grows in coarse jumps and never rotates. A burst that has passed its last frame should also end, but it does not.

While blz[i] is between 1 and 35, the burst scales by 1.0f + blz[i] / 10 and 1.0f + blz[i] / 15, and rotates by Vector2.Rotation(blz[i] / 50). blz holds ints, so these divisions are integer divisions. The scale moves in whole steps, and blz[i] / 50 is always 0 in that range, so the burst never turns. Making the divisors float literals (10f, 15f, 50f) is the smallest fix and keeps the existing formulas.

In the tile selection, the last branch tests tile > 35. That branch is meant to set blz[i] to 59 once the burst's counter passes 35, so it has to test blz[i] instead. The same blocks appear in the other chapter files and need the same edits there.

A test should pin down a burst scale of about 1.2 after one step, a positive rotation, and blz becoming 59 from 35 in the chapters that end the burst early.